The gift card handlers that create a batch of cards and edit a single card fail when the request leaves out the `stime` or `etime` parameters entirely. Today the default validity window is used only when these fields arrive as empty strings. When they are missing altogether, the request errors out instead of falling back to the defaults. A missing start time should mean the start of today, and a missing end time should mean "0", just as an empty value does. Callers that omit optional date fields should then not crash the page.

Both branches read the validity window the same way. If `query["stime"]` is not equal to the empty string, the code passes it to `DateTime.Parse` and converts it with `Common.convertTime2Int`. Otherwise it uses the start of `DateTime.Now.Date`. The end time works the same way, with "0" as the fallback. `query` behaves like a name/value collection, so an absent key probably comes back as null rather than "". A null is not equal to "", so the check sends it into the parse path, and `DateTime.Parse(null)` throws. The defaults were meant for "no value given", but they only cover the case where the field is present and blank.

The fix is to treat null and empty alike with `string.IsNullOrEmpty` in all four places. The other parameters near these already handle missing input: `Common.IsNum` guards the numeric ones and `Common.ConvertString` normalises `gcode`. I could write a small helper like those for dates, but a direct null-or-empty check is enough here and keeps the fallback values clearly inline next to each field. I will leave unparseable, non-empty date strings alone. They still throw from `DateTime.Parse`, as they do now, and I am not changing that behaviour in this fix. Whitespace-only values also still reach the parser, because `IsNullOrEmpty` does not trim them.

The same pattern may appear in other handlers that read `stime`/`etime` or similar optional date fields. Those still need a look so the behaviour stays consistent. For tests, I want four cases on both the generate and edit paths. A request with no `stime` should produce the timestamp for today's midnight. A request with no `etime` should produce "0". An empty-string value for either should give the same result as a missing one. A valid date should still parse to its converted integer.